Add test coverage for building the migration core straight from stored settings when no messenger is supplied and the helper SmartObject call fails with an authentication error. In that case migration should be reported as not possible, the scan result should be empty, and the failure should be logged. Without a test, a regression here would go unnoticed.

I want to pin down how Execute behaves when it is created with the parameterless constructor, which probably reads everything from settings and has no messenger to report to. The test fixture's Tool presumably sets up the settings and a fake SmartObject layer. I suspect that layer throws an authentication exception for GetLegacySharePointWorkflowEventSettingsIDs on SharePoint_Integration_Workflow_Helper_Methods; that needs a check. A run log entry with SiteMigrationIncomplete for the site gives the core a prior run to consider.

With no messenger, the error cannot go to a user, so the log is the only place it can show up. The test asserts three things. MigratePossible is false. GetScanResult returns an empty string rather than throwing. The log contains the exact authentication error text naming the SmartObject and the method. I dispose the core inside the tool's using block so the log is complete before I read it.